Converting each temporary image to PNG leaves several GDI+ images behind: the decoded image, its clone and the intermediate bitmap are never freed. On the mismatch path, the converted bitmap is not freed either. Over many frames this piles up GDI handles and memory. Each image should be released once it is no longer needed.

Right now the code opens tempFile as a FileStream and calls Image.FromStream. It clones that image and wraps the clone in a new Bitmap, then reassigns src to the result of GeneralConvert(src, Color.Black). The decoded image and the clone are never disposed. Once src is reassigned, the bitmap that was handed to GeneralConvert is unreachable and undisposed too. In the isImageMis branch, src1 is saved and disposed, but src is not. I want to scope decoded, clone and raw in using blocks so they go away right after conversion, and assign only the result of GeneralConvert to src.

This only holds if GeneralConvert returns a new bitmap rather than raw itself. I need to check that before relying on it, or src would point at a disposed object. The isImageMis branch should then dispose src after src1 is saved. The else branch still needs a look to see whether it releases src. The file stream stays open until after the save, as the existing comment says. A test should confirm the saved PNG still matches the converted pixels.